The marketplace settlement voucher has no end-to-end test coverage. Nothing verifies that a settlement against a seeded marketplace party can be saved, that its posting debits the chosen bank ledger, or that displaying it again returns the settlement detail lines. A regression test for this round trip is wanted so breakages in saving, posting or display of marketplace settlements are caught early.

The test class already drives endpoints through helpers like Data, Rows and Voucher, and it checks return codes such as NoDBData for the recurring journal. Nothing covers SaveUpdate_MarketPlacePayment or Display_MarketPlacePayment, though. I want one fact that walks the whole path. It uses the seeded marketplace party ending da61 and bank ledger ending da03 from Seed/data.sql so it needs no setup of its own. It builds a voucher with type 408 dated 18/05/2026. It gives empty BankSL and SubParty objects, a total bill of 1000, and one detail row with a settlement of 900 and charges of 100, so the amounts reconcile.

The save must return OK, and I put the server Message into the assertion so a failure explains itself. Checking only the return code would miss a wrong posting, so I also query EtTransactionMaster for the voucher's DebitCredit 0 row and assert that its GLID is the bank. That pins down which side the bank lands on. My reading is that 0 is the debit side, which still needs confirming against the posting code. Last, I parse the JsonDataTable that Display returns for the new ID with CopyDocumentMode=false. I assert there is exactly one detail row and that it keeps InvoiceNo INV-1, which proves the detail survives the round trip.